Deleting a file from a file or picture column should let a BeforeDeleteFile handler decide whether the local copy is removed too. Today the event args cannot be built with the column, row and file name. Also, the code never learns that a handler chose a delete mode. This matters because a project's handler choice is silently ignored.

Today BeforeDeleteFileEventArgs has backing fields for the table, row, column and file name, but nothing internal fills them. The DeleteLocalFile setter only stores deleteLocalFileValue. HaveSetDeleteMode is Friend and read-only, and it returns deleteModeSet, which nothing ever sets. So the delete code probably can't tell "handler said False" apart from "handler said nothing", and it would always fall back to asking or to its default. I will add a Friend constructor that takes the DataCol, DataRow and file name and reads the table from col.DataTable. This matches what I'm doing for the open, add and attach args. I will also set deleteModeSet inside the DeleteLocalFile setter, so any assignment counts, even one that assigns False.

The caller in DataCol's delete path still needs checking. It must raise BeforeDeleteFile with these args. When HaveSetDeleteMode is true it should use DeleteLocalFile, and when it is false it should ask or use its default. A test should pin down three cases: a handler setting False keeps the local file without prompting, setting True removes it, and no handler leaves the usual behaviour in place.